The withdrawal page has three problems. Typing an amount it cannot read crashes it, and it reads the decimal point differently on devices with other regional settings. The code-button countdown shows wrong values and re-enables at the wrong time. Submission may check a stale amount and net payout. Bad amounts should be cleared with the usual format message, and the countdown and submitted figures should be correct.

In the account-selection handler, `decimal.Parse(lbAmount.Text)` uses the current culture and throws on text it cannot read. This happens before the format regex further down gets a chance to reject it. I am switching to `decimal.TryParse` with `NumberStyles.Number` and `CultureInfo.InvariantCulture`, so "." is always the separator. On failure it shows the same "请输入整数或者两位小数" toast the regex path uses, clears `lbAmount.Text` and returns. I prefer this to wrapping the parse in a try/catch because failure is an expected input case. Reusing the regex message keeps the user feedback consistent. A test should cover an empty field and non-numeric text, which should clear without throwing. It should also cover "2.50" under a culture that uses a comma separator, which should parse as 2.5.

In the countdown, the `BeginInvokeOnMainThread` lambda tests `i`, but it should test the per-tick copy `displayint`. The code already made that copy, so I am switching the checks to `displayint >= 1` and re-enabling `btn_GetCode` when `displayint == 1`. In the submit path, I am recomputing `this.amount` from the trimmed label and `this.amountGet` as `Math.Round(amount - amountFee, 2)` before `CheckAmount()`, so that check probably no longer sees stale values.